The books API currently lets a mod define notes that get placed with their own text, but a mod cannot add a real multi-page book that the player picks up and reads page by page. It also cannot take over the ordinary books already sitting on an address's shelves. I want mods to be able to define a titled book with several pages, spawn it into a room, and put it onto an address's shelves in place of game books. Taking it back off should restore the game's own books. This matters for story-driven mods that need readable lore.

Today the test class covers notes only. Mod.Books.Note creates a placed note, and each copy keeps its own text. There is no counterpart for a multi-page book. I am adding a Book definition built through a page builder (b.Page(...).Page(...)). It registers asynchronously, the same way notes do, so tests wait on IsRegistered with Game.FramesUntil. It can then Spawn into a RoomRef, and Is tells us whether an interactable is one of its copies. Reading has to go through the game's normal interaction. The test invokes the preset's first action via OnInteraction as Player.Instance. The test harness has no aim, so I set InteractionController.currentLookingAtInteractable by hand. After a couple of frames, InterfaceControls.readingText should hold the first page's text. I also clear the looking-at field afterwards so later tests aren't affected.

Shelving is the second need. Rather than spawning new objects onto shelves, it seems better to convert existing game books at an address into the mod's book. That keeps placement natural and avoids finding furniture slots myself. Shelve takes an AddressRef and a limit, 5 in the test, and returns how many books it converted. Apartment 1B has exactly one, so the call should return 1. Unshelve has to revert every converted book and return the count. It must leave the interactable as the game's own book again, which means I need to remember the original state of each converted book. The test pins down the counts and the round trip. Other files, namely the Books service and its persistence, still need to change to support this.